The player currently moves at run speed by default, and holding Left Shift is what changes the pace, which is backwards for a shooter where walking is the normal pace. The weapon bob and the aim-down-sights movement also fight over the same gun, so a zoomed rifle never settles exactly on its aim point. Players should walk by default, run while holding Left Shift, and aim precisely while the view still bobs.

The scene setup adds FPSController with walk 3, run 6 and strafe 3 but never sets the walking flag, so the player starts in run mode. That is why J13 expects roughly 6 units of forward travel after one second and about 9 once Left Shift has been held for another second. I will set "_walking" to true in the scene so the default is walking. J13 then expects 2.8 to 3.3 after the first second. The 8.8 to 9.4 bound after the Shift second stays the same because 3 + 6 also lands there. I am renaming the test to put walk before run, and J15 becomes the running bob test.

For the gun, the old J15 checked that the Rifle's own localPosition had moved off its rest offset. So the bob and GunController both move that one transform, and the zoom test could only assert "at least twice as close to the aim point as to rest". Rather than making GunController blend the bob in, I am adding a "Weapon Holder" under the camera on the gun layer. It carries GunLocalBob, and both guns are parented to it. The holder bobs, and each gun's local position belongs to GunController alone. J15 should then check that the holder's localPosition is no longer zero, and the zoom test can require the rifle to be within 0.01 of the aim position. The pool changes and the shorter waits in the bullet and enemy tests are probably side effects of this setup and still need a look.